When the program under test exits early or never opens its control pipe, the test helper fails with an assertion but leaves the launched process running, and its own cleanup can then try to talk over a pipe that never connected. The stub helper has the same problem: if its script prints nothing, the process is left behind. Failed starts should clean up everything they launched before reporting the failure.

Today the connect loop in Prompter checks `_process.HasExited` at the top of each pass and the 60-second deadline at the bottom, each through an Assert. A failed Assert throws straight out of the start path, so the process it launched (possibly still running after a timeout) is never stopped, and the log is the only trace. Calling Stop on that path is not enough on its own, because Stop sends "quit" through Reply whenever the process is alive, and before the pipe connects there is probably no usable `_writer`. I'll fold the two checks into one test after the connect attempt, so a process that exits is noticed right after a try, not before the next one. On failure I call Stop, then Assert.Fail with one message covering both causes. Stop will only send quit when `_writer` is set, and will clear `_writer` after disposing the pipe, so a second Stop (say from Dispose) does not write to a closed stream.

In Stub the constructor throws if the first stdout line is null, leaving the process and its error-reading handler alive. I'll treat null or an empty line as "did not start", call Dispose first, then throw the same InvalidOperationException. A test should launch a program that exits at once, and a stub script that prints nothing, and check that the failure is reported and no child process remains.